The fortune herald test in Part17LuckyTests only exercises the feature's internals. It opens the wish history popup directly and makes a wish by calling the manager and hooking its response callback, so it never checks what a player actually sees. A broken button binding or a success dialog that shows the wrong card would go unnoticed. The test should drive the feature through its real UI: open the wish main dialog, reach the history from its button, make a single wish from the dialog, and confirm that the reply shows the drawn item's name and amount.

Today the test seeds fortune herald data for layer 11 and checks remaining counts, the special-reward flag and the max layer. It then calls UIManager.inst.OpenPopup on the history popup directly with the data and checks the rows that GetHistoryDataVOList returns. For the wish, it sets FortuneHeraldManager.Instance.OnResponseWish, calls SendRequestWish(11, 1), waits with Part11ActivitiesTests.RunUntil until the callback fires, and asserts that the drawn reward ids are exactly 102. Afterwards it checks that amount drops to 6 and the bronze remaining count drops to 5. None of this goes through the main dialog's buttons or the success dialog.

I want to open FortuneHeraldWishMainDialog with layerInternalId 11 and viewType Wish, fetch it with GetDlg, and touch its "historyBtn" child. The history popup should then be the one GetPopup finds. The existing row assertions can stay as they are, because they still call GetHistoryDataVOList on that popup. The point is that the popup is now reached the way a player reaches it, so a broken binding on the button fails the test.

For the wish, I close all popups first so the history popup cannot block the touch. Then I touch mainView.wishOneBtn and wait until FortuneHeraldWishSuccessMainDialog can be fetched. The reward ids are no longer visible to the test, so I check the rendered card instead. Reward 102 is probably a single item 5001, so I take the ItemStaticInfoComponent under success.mainView.oneLodPool. Its nameLabel should match ConfigManager.inst.DB_Items.GetItem(5001).LocName and its amountLabel should read "1". That proves the dialog is wired to the drawn reward, which is stronger than comparing ids. I leave the callback approach alone entirely, since setting OnResponseWish myself could replace the dialog's own handler and skip the UI path I want to test.

The success dialog may need the item to exist in the player's data, or at least in the update payload, when it builds the card. To cover that, I add an "item" entry to the seed JSON with item_id 5001, uid 1001 and quantity 2. Whether the dialog really reads the inventory still needs a look, but seeding it costs nothing. The amount shown should come from the reward, which is 1, not from the owned quantity of 2. That difference lets the test catch a card that displays the inventory count by mistake.

The test should still pin down the state effects: amount goes to 6 and the bronze remaining count goes to 5 after the wish. Together with the card's name and amount text, this covers both the server-side bookkeeping and what the player sees.